In the battle command's restore path and its result-handling path, the booleans that drive win and lose decisions are called `flag` and `flag2`, and one `flag` is reused in a second scope with a different meaning. Readers cannot tell which value means "in battle", "lost" or "won" without tracing back. Give them descriptive names, and keep behaviour exactly the same.

When `Command.engine.restoreJson` is present, the restore logic reads `is_battle` into `flag` and `lose` into `flag2`. It branches on `flag` to call `OnLose` if `flag2` is set. Outside a battle, it treats `base.current > 0 && !flag2` as an already-won state and calls `OnWin`. Separately, the handler that receives `result` casts `result["win"]` into another local `flag` before choosing `OnWin`. Having the same name mean both "is battle" and "win" in one method body is the real hazard, because an edit to one branch can easily be applied to the wrong meaning.

This is a pure local rename to `isBattle`, `isLose` and `isWin`. Every expression, cast and `ContainsKey` guard stays as it is, so the default-to-false behaviour for missing keys is preserved. The locals are scoped inside their blocks, so nothing outside them refers to them and no other code needs touching. No new test is needed beyond confirming the existing win, lose and restore paths still behave the same.